The login and notification tests leave gaps. Nothing checks that an employee code typed with surrounding spaces is saved in its trimmed form, or that the last username is remembered next to the last employee code. The first-time registration test stops once the T4 page appears, so nothing confirms that the user gets past it into a working session. Opened push notifications are only checked on an app restarted with a saved user, not on a session that began on the login page. These tests should cover all three.

Right now the good-credentials test calls `AppHost.LogIn()` with the default code. It asserts a `FramePage`, `LastEmployeeCode` "00123", the password and the first name. It never types padding around the code and never reads `LastUsername`. I want it to log in with " 00123 " and assert that both `LastEmployeeCode` and `LastUsername` come back as "00123", so the stored values match what is sent to the server. A single tuple assertion is enough for that. This means `AppHost.LogIn` has to take a code argument. I still need to check that it does and that it passes the text through untouched. If it trimmed the code itself, the test would prove nothing.

The registration test ends at `Assert.IsType<T4Page>`. The risk is that a freshly linked user who confirms the T4 page never gets notification handling set up. I'll tick `confirmCheckbox`, click `btnConfirm`, then fire `OneSignal.Default.SendNotificationOpened` with a `newsFeedId` of "1" and expect a `NewsFeedDetailPage`. That checks the confirmation button and the notification wiring together, which is the path that matters to a new worker.

The push-notification test starts a second app through `AppHost.Start(Application.PropertiesFolder)` straight after logging in, and runs both notifications against that app, with a `PopModalAsync` between them. So the session opened from the login page is never checked on its own. I'll send the first notification right after login and read `Application.Current.Shown()`. Then I'll start the app with the saved user and send the `trainingId` notification, still expecting a `TrainingView` for training 201. Because the second notification goes to a new app, the `PopModalAsync` is no longer needed. Both entry points are covered this way without adding another test method. The view-count and post-text checks stay the same.

A few things may be fragile. `Application.Current` has to be the login-page session when the first notification arrives. The OneSignal handler must not still be tied to an earlier app once `Start` runs. Post 1 must still say "Six nouveaux compagnons". The T4 page must expose `confirmCheckbox` and `btnConfirm` under those exact names. If the product code already works, only the tests and perhaps the `LogIn` helper need to change. If it does not, these assertions will show where it fails.